Several node-release helpers in this file call a helper named hzb to tear down an akc node. Because the name says nothing, readers can't tell what these paths do to the node. The calls should use a name that says they destroy an akc node, and behaviour must stay exactly the same.

Three helpers pass their node pointer to hzb before doing anything else: ReleaseAkqNode, ReleaseAkcNode and ReleaseNodeOptionalFree. In ReleaseNodeOptionalFree, bit 0 of flags then decides whether the node is also passed to delete. The name hzb is unclear. Its neighbours already follow a descriptive pattern, such as DestroyAkdNode and DestroyAkcHead, so the call sites read badly next to them. Other files are getting the same kind of rename: kfe becomes ReleaseComparableKey and kif becomes DestroyGenericData. I want to bring hzb in line as DestroyAkcNode, which states what it acts on.

This is a pure rename. The argument stays the same, and so do the call order and the flag check before delete. The definition of hzb has to be renamed in the same change, and I'll search the whole project for any other callers or doc comments that still mention hzb. No new test is needed. The existing release tests should pass unchanged, and a build confirms no caller of hzb is left.